On the purchase page's payment-plan section, the plan grid (GridView3) does not behave correctly. After binding, the delete link is supposed to appear on the last payment-plan row, and deleting a plan row is supposed to remove that plan. Today both look at the wrong grid, so the link may not appear or may appear elsewhere, and deletion may target the wrong record or fail.

The binding routine loads the payment plans into GridView3 using CgPayPlanBLL.SelectPayPlan(lbAppiouid.Text). But the routine then checks GridView1.Rows.Count and looks up "LbtDel" in GridView1's last row. If GridView1 is empty, the link on the plan grid never shows. If GridView1 has rows, FindControl probably returns null there, or the wrong row's control, and the Visible assignment can throw. The delete handler makes the same slip. It reads Cells[5] of GridView1 at e.RowIndex, so CgPayPlanBLL.Del receives an id from an unrelated grid, or the row index is out of range. This looks like a copy-paste from the GridView1 handlers.

The fix is to point both places at GridView3, the grid that was just bound and that raised the event. I leave the SumPrice comparison against lbFacttotal as it is. I still need to confirm that the deleting handler is wired to GridView3 in the markup and that Cells[5] is the plan id column there. A test should bind several plans and check that only the last row shows LbtDel. It should also delete a row and check that the matching plan id is passed to Del. With zero plans, nothing should throw.